The rise/fall statistics panel's Hong Kong handling has no test. Its chart should show the rise ranges first, then the flat count, then the fall ranges. Each bar should carry its share of all counted stocks and the fall bars should be coloured green. I want a unit test that fixes this behaviour, so that a regression in bar order, percentages or colour is caught.

The panel's view model takes a Hong Kong reply and builds its bars. It makes one bar per increase range with group "涨", then one "平" bar from zero_range when data is present, then one "跌" bar per decline range. Percent is each count over the total of all bars times 100, and it is 0 when the total is 0. Nothing checks any of this yet. The test project already tests the abnormal-fluctuation view model, so I'll add a fact beside it and import the RiseFallStatistics models and view models. I'll deserialize a literal JSON reply with System.Text.Json instead of Newtonsoft. The view model itself uses System.Text.Json, so the snake_case property names should bind exactly. I'll construct the view model with null setting, menu creator and message center. The base constructor probably tolerates that, but it needs a look.

I'll pick counts 30, 20, 40 and a zero_range of 10 so the total is 100 and the percents equal the counts. That makes the assertions readable and avoids floating-point noise. The test should pin the group order "涨", "涨", "平", "跌", the percents 30, 20, 10, 40, and the last (fall) bar's BrushKey being BrushKeys.Green6. The brush assignment isn't in the part of ShowHongKong I'm reading, so I still need to confirm it is set there or on the bar model.